The activity that lists voters by street is hard to read and easy to break. It matches the action bar's up/home button against a bare number, and it turns sort choices into integers by formatting the enum as text and parsing that text back. Its filter switches test the plain literals 1, 2 and 3, which are tied to the All, Pair and Odd choices only by convention. There is also a stray double semicolon. I want the code to say what it means in named terms, with no change to what users see.

Right now the options handler switches on item.ItemId and treats 16908332 as the back/up button. That number is the framework's home id. It works, but nobody reading it knows that, and Android.Resource.Id.Home says it directly. I'll use the named id. The body stays the same: OnBackPressed, then Finish, then return true.

The sort popup is odder. For each of the three menu items, action_sortingOddNumbers, action_sortingPairNumbers and action_sortingAll, it sets the integer DisplayType property with int.Parse(...DisplayType.X.ToString("d")). That formats the enum's value as a decimal string and parses it straight back. A direct (int) cast gives the same number with no string work, and it can't fail on text. The property and the enum share the name DisplayType, which is probably why the enum is written with its full ElraLix.Mobile.UI.Droid prefix. I'll keep that qualification so the cast resolves to the type and not the property.

The reader side is where the real fragility is. In two places, the initial load and a later refresh path, a switch on DisplayType picks the voter query by case 1, 2 and 3. Case 1 keeps every voter on StreetName. Case 2 keeps even civic numbers (ExtractCivicNumber(x) % 2 == 0). Case 3 keeps those where the remainder is 1. The writer uses the enum and the reader uses literals, so the link between them is only implied. I'll make the case labels (int)...DisplayType.All, .Pair and .Odd. A cast of an enum member is a compile-time constant, so it is legal as a case label. I could change the property itself to the enum type. That is cleaner, but it touches every place that reads or writes the property, and maybe anything that saves it. I'll keep the int and only name the constants. The change stays small and behaviour-neutral.

The edge case that matters is the enum's actual numbering. Today's literals only make sense if All is 1, Pair is 2 and Odd is 3. I'll check the enum declaration before relying on that, because if the numbers differ, naming the cases would quietly change which filter each menu item applies. It's also worth checking what DisplayType starts as. If it starts at a value no case matches, such as 0, VoterForStreet keeps its previous contents. That is true today as well, and this change doesn't alter it. Odd numbers are tested with % 2 == 1, so a negative odd civic number, if ExtractCivicNumber can return one, would fall in neither the even nor the odd filter. That is also unchanged.

Alongside this I'll drop the doubled semicolon after the street ordering. In the adapter there's a similar case: Answers[int.Parse(idx.ToString())] round-trips an int through a string to index the array. I'll simplify it to Answers[idx] in the same pass. The (int)ScoreAnswer.Sympathisant case label already there is the style I'm matching.

For verification, the behaviour to pin down is the mapping from each sort menu item to its filtered list. Choosing All should show every voter on the current street. Pair should show only even civic numbers and Odd only odd ones. The refresh path should give the same results as the first load. Pressing the action bar's up arrow should still return to the previous screen and close the activity. A unit test that reads the enum's integer values can also lock in the 1/2/3 numbering that the old literals assumed.